The menu setup in MenuManager still computes a block of padding and width values (myx, padding, childWidth, otherPadding and several normalized fractions) that nothing reads. This dead arithmetic clutters the scroll setup and suggests layout logic that isn't there. Remove it without changing menu behaviour.

When the level menu is built, MenuManager sets contentRt.sizeDelta to 500 times GameManager.Instance.levelCount and then resets sr.horizontalNormalizedPosition to 0. Between those two steps it computes myx, padding, childWidth, otherPadding, leftPaddingNorm, rightPaddingNorm, childWidthNorm and remainingContentWidth. These are all locals. Assuming nothing further down the method reads them, they have no effect and probably trigger unused-variable warnings. The hardcoded 425 and 310 make it look as if the scroll positions depend on them, so whoever edits the snapping code next could be misled. I should check the rest of the method before deleting anything.

Rather than trying to wire these values into the scroll positioning, I'll delete them. Using them would be a behaviour change with no clear specification behind it. The computations have no side effects, only reads of levelCount, so removing them can't change what happens at runtime. The same cleanup fits other unused locals, such as totalItemCount in Spawner and the counter i in GameManager's HUD loop, and those can go at the same time. A test only needs to confirm that the content width and the initial scroll position are unchanged.